Several page titles in the main window's navigation are all lowercase ("processes", "startup", "system items", "file types", "services", "startup commands", "report"). Their neighbours read "Registry scan", "Disk cleanup" and "System information". The titles should follow one sentence-case style so the navigation looks consistent and finished.

In TeaForm's constructor, AddPage registers each page with a display title. The pages from issues 4 and 5 were added with lowercase titles. The earlier and later ones use sentence case: capital first letter, rest lowercase. I will bring the issue 4 and 5 titles into line with that style and not switch to title case. That keeps "System items" and "Startup commands" matching "Disk health" and "System information". The page objects and the order they are added stay the same.

The PopulatorListPage factories (Services, StartupCommands, Report) also pass their own lowercase name into the constructor. If that name is shown as a header, or compared against the AddPage title, the two would disagree, so I will update those strings the same way. I still need to check whether anything looks pages up by these strings, such as saved settings or a selected-page name, since a case-sensitive match would break. A test should pin down the exact titles in the navigation and confirm that each factory's name matches its AddPage title.